The rendered map preview shrinks more than it needs to whenever its bounds sit further down the editor. The height limit subtracts the origin's Y from the bounds height, so a map that would fit the full bounds is scaled down anyway. The map should be scaled to fit the bounds' whole height, whatever its vertical position, so the preview uses all the space it has.

In getRenderedMapDimensionAdjustmentFactor, the scale is first fitted to width. Then, if the height scaled that way overflows, it is constrained again. That second check compares the adjusted height against mapDetailsBounds.Height minus renderedMapOrigin.Y, and it uses the same reduced figure as the numerator. The result is that the origin's Y is treated as if it used up part of the bounds' height. A 2000x1000 map in 500x400 bounds should come out at 0.25. With the origin at Y=100 the scale only stays at 0.25 because 250 happens to fit the remaining 300. A taller map, or an origin lower down, gets shrunk for no reason. The bounds already describe the area the map may occupy, so its height is the full room available.

The fix is to drop the Y subtraction from both the condition and the ratio. The code then only asks whether the adjusted height exceeds mapDetailsBounds.Height, and if so scales by that height over the adjusted height. I also update the doc comment and its example so they no longer mention origin Y, and I remove the inline comment that justified the old behaviour.

The renderedMapOrigin parameter becomes unused in this calculation. I leave the signature alone to avoid touching callers, but the call sites probably deserve a look. It is also worth checking whether any caller was compensating for the old shrinkage.

A test should pin down several cases. A map whose width-fitted height fits the bounds height exactly is not reduced. A non-zero origin Y no longer changes the factor. A map that really overflows is scaled so its height equals the bounds height.